The projection code signals "no coordinate" with a static NaN that has a meaningless short name, `ckj`. The same is true of sibling globals such as `cse`, `dob`, `ckc`, `ckd` and the dialog pointers. Anyone reading the Lambert conformal conic pole case or the LatLon projection stubs cannot tell what the returned value means. Rename these so the code says what it does, with no change in behaviour.

The code today writes `ckj` into both coordinates in three places. One is the Lambert conformal conic branch when the exponent sign times the latitude is <= 0, where it also sets zone 0 and the byte 48. The other two are `LatLon_XYToLatLon` and `LatLon_LatLonToXY`, which always return that value, and the second one also sets zone 0 and 48. The nearby pole comment only says both coordinates come back as `ckj`, without explaining that `ckj` means "no value". The shared declarations file initialises `ckj` to double.NaN and carries a comment about "no value" coordinates. So the fix is to rename rather than replace the reads with a literal `double.NaN`. Keeping a named static keeps one definition and matches how the rest of the module refers to it.

I'm renaming the whole group in the declarations file at once: `no_coordinate`, `no_bound`, `no_simple_bound`, `convergence_tolerance`, the `reference_*` comparator fields, and the dialog and FTP pointers. Every use across the other partial files has to follow, and I'll let the compiler catch any I miss. I'm also updating the pole comment to use the new name. Values stay identical, so a test only needs to confirm that these paths still return NaN coordinates, zone 0 and 48 as before.